When a set (Zestaw) is chosen again in the same run, its first window comes up black and sits over the data form and the place form, instead of opening as a proper child of the main window like every other window. Set B should also show each panel from its own table, with the aspect grid's red cells only in panel 2.

Today frmZestaw sets Me.MdiParent = frmAstrolog only in frmZestaw_Load, so the window is first created as a free top-level window and only becomes an MDI child after it exists. The first time through that goes unnoticed, but when a set is picked again in one run, the first window stays black over the data and place forms. frmMiastaMR.New already avoids this by setting the parent in the constructor, before the handle exists. I'll do the same here: a New that calls InitializeComponent and then assigns MdiParent. I'll leave the assignment in Load alone. It should be harmless once the parent is already set, though I haven't confirmed that it does nothing.

The same timing matters for the aspect tables. frmAspektyG and frmAspektyW skip the parent when kopiuj is set, but set B's Zestaw 6 sets kopiuj to fill the table at once. Those tables must become children too when zestaw > 0. A test should run set B and check three things: no loop errors, that zestaw is back to 0, and that red grid cells appear in bitmapa2 alone.